Two things in the Lightroom plugin misbehave. First, when Lightroom reports a module that the plugin should ignore, the plugin still switches mode, because the forbidden check looks at the develop tool name and not at the module name. Second, localized shortcuts get the wrong modifiers: they are taken from the lookup key text, not from the translated shortcut. A localization that names Shift or Command therefore has no effect. Forbidden modules should leave the current mode as it is, and modifiers should follow the translation.

In `UpdateMode` I read both `ModuleName` and `DevelopToolName` from `_lightroomController` and turn nulls into empty strings. The early return then calls `ModeIsForbidden(developToolName)`. The summary even admits this: it says tool names that match a forbidden module name are ignored. So a module that should be skipped still goes through the mode update, and a tool whose name happens to match a forbidden module is skipped by mistake. The fix is to pass `moduleName`, and I will reword the summary so it says that forbidden modules keep the current mode. The rest of the method stays as it is.

`SendLocalizedShortcut` has a mismatch of the same kind. It builds `modifierTokens` from the text after the first ':' in `zString`, or from the whole string when there is no colon, and loops over every token except the last. It also fetches the translation and uses only the last translation token as the key. Modifiers and key therefore come from two different strings, so a translation such as "shift|command|k" produces a bare 'k' unless the key text happens to spell out the same modifiers. I will drop the key-based lookup and loop over `translationTokens` up to `Length - 1`, so one string supplies both parts. I will also change the comment on the single-character branch: because that character is sent lowercased, Shift has to be named in the translation, not taken from the key text.

Some edge cases stay as they are. A translation with one token gives no modifiers and only a key. An empty translation still fails at the last-token index, which the existing comment already notes. A test should check that a forbidden module name leaves the mode unchanged while an allowed module with any tool name updates it. It should also check that "shift|command|k" sends lowercase 'k' with Shift and Command whatever the key text is. The callers that pass `zString` probably need a look to confirm their translations carry the modifiers.